The amount tab cannot be built the way the other tabs are. It has no constructor that takes its insert, update and selection commands, its UI refreshers and the initializer service. It also does not set up its model, type lists and balance-type lists. It does not follow the workbook it opens on, so cell selection, sheet edits and manual recalculation never reach it. It should behave like the text and formula tabs.

Today the amount tab view model has its fields (the commands, refreshers, initializer service, current workbook, first-load flag) but no constructor that fills them from injected dependencies. The text and formula tabs each get one that takes the commands and refreshers, seeds their dictionaries, captures BrabeVikRibbon.ApplicationObject.ActiveWorkbook and subscribes to SheetSelectionChange. The amount tab needs the same shape so the container can build all three alike. I'll accept the insert, update and selection commands, an enumerable of IVIewModelRefresherStrategy for AmountTabViewModel and AmountValues (materialised with ToList so it is enumerated once), and the initializer service.

Unlike the other two tabs, the amount tab must also hook SheetChange, because edits to the sheet can invalidate its state. It must subscribe to BrabeVikRibbon.ManualRecalculationEnd and route it to OnRefreshRequested so the lists reload after a manual recalculation. I'll set _isFirstLoad true and create a fresh AmountModel, and take Types and BalanceTypes from Dictionaries. One edge case: ManualRecalculationEnd is a static event, so the view model stays alive until it unsubscribes. I still need to check where teardown happens. A test should show that the tab binds to the workbook active at construction, and that raising ManualRecalculationEnd triggers a refresh.